Several in-game test classes each carry their own private copy of the same small helpers: typing a line into the console (opening it first if it is closed), and reading the text of the message box or the confirm box. In the dialog tests this helper is even called something different (Script) from the others. The copies can drift apart, and every new test class has to paste them in again. The tests should share a single definition of each helper, available to all test classes under one name, and the tests should keep doing exactly what they do now.

Right now DialogTests has a private static Script(string line). If CraftyConsole.inst.igconsole is not active, it runs "key ToggleConsole", and then it runs "type consolein " plus the line. InGameTests has a private Console helper with the same body. It also has Message(), which finds the Messagebox and returns its text only while box.window is active, and Question(), which does the same for the Confirmbox's confirmWindow. A third test class, the one with the thorn and alrik shortcuts, has its own identical Message() and Question(). So there are three groups of copies, and the console helper has two names for one thing.

The cause is just that each test class grew its own helpers. Nothing ever pulled them into the class that all the tests already share. That shared class already holds helpers such as NewGame, "a new game from the main menu", so it is the natural place. I'll put public static Console, Message and Question there. Each gets a short summary describing the behaviour: Console opens the console the way a player does, and Message and Question return the box text or null while the box is closed. The bodies stay exactly as they are today, so no test changes behaviour.

For the name I'm picking Console over Script. Console is how the InGameTests author already calls it, and it says what really happens: a line gets typed into the in-game console, which is not a script API call. Keeping Script as a second alias in the shared class would just bring the duplication back in another form. DialogTests then calls Console(...) wherever it used Script(...): startdlg, the OnDialogResult/showDialogue/showMessage/getNumber/chooseSingleCharacter sequence, addMappiece and splitLeaveCharacter. Its Js helper is specific to DialogTests, so it stays there. The other two classes just drop their private copies.

Two things need a check. First, the test classes call Run unqualified, so they probably already import the shared helpers statically. If so, Console, Message and Question resolve the same way, but I should confirm each file's usings. Second, an unqualified Console could collide with System.Console in any file that imports System. I need to see whether the compiler resolves the call cleanly or whether a file needs the call qualified. One more detail: in UniteIsRefusedApartAfterASwitchAndTheScriptSplitsOneOff, the test runs "key ToggleConsole" itself right after the console line to close the console again. That still works, because the shared helper opens the console but never closes it, just like the old one.

This is a pure refactor, so the existing tests are the check, and nothing new needs pinning down. The dialog tests should still see "Rechts" on choice2, the clamped "10" in the input, the accumulated "way1n4c1" result, and the same Olvir dialogue text. The in-game tests that use Message and Question should still see null while a box is closed and its text while it is open.